When a guild member's support shortens a building's work, the caller's guild window shows the new count and the building object gets the earlier end. The caller's territory, which reads the building from the user-building records, should also show the shorter remaining time.

The in-game test for a member's support already checks two things on the caller's side. It checks that the calls list label reads "2/3", and it checks that building.BuildEnd equals end - 60. Those two checks do not look at what the territory displays. The territory reads from the user-building record, found through Common_Building_Manager.Get_UserBuilding_byID, and its BuildingTime is held in ticks. If the support handling updates only the building object, the territory probably keeps counting down to the old end. I need to check where the support result is applied, and then have it write the shortened time into the user-building record as well.

The test should pin this down. It looks up the record by building.ID, turns BuildingTime into seconds with Plugin_Common.Ticks_To_LossSecond, and compares that against the seconds left until end - 60. The two values come from different clock readings, so an exact match is too strict. I'll accept a value within five seconds below the computed remainder and no higher than it. The summary comment should also say that the territory sees the new end.